After picking an entry in one of the data-bound combo boxes (site, administrative site, contact, currency, IRPEF item and similar pickers across the forms), the box can show the item's type name, such as "System.Data.DataRowView", instead of the readable description. Users then cannot see what they chose. The combo boxes should show the same display text as in their drop-down lists once a selection is made, consistently in every form that fills a combo box's text this way.

In each selection handler the code reads SelectedValue into a module variable (PD_SedeCom, PD_SedeAmm, PD_Contatto, PD_Val, PD_ArrIrpef and their counterparts elsewhere), then writes SelectedItem.ToString() back into the combo's Text. These combos are bound to a data source with separate display and value members, so SelectedItem is probably a DataRowView. Its ToString is not the display column but the type name, and that is what ends up in the box. The value side is fine; only the visible text is wrong.

The fix is to ask the control for the item's text with GetItemText(SelectedItem). That honours DisplayMember and any formatting the combo already applies, and for plain string items it returns the same as ToString did, so list-bound combos keep working. I prefer this to reading a column such as a description field out of the row by name: the column names differ per form, and that would tie each handler to its query. GetItemText also copes with a null item, returning an empty string where ToString would throw. I don't treat that as a full guard, though: the existing checks before these lines, and the later IsNt tests on the values, still decide what happens with an empty selection.

The same pattern repeats across many forms, including a second part of I_PD with SIDcContatto, so every occurrence should change together to keep things consistent. A test should bind a combo to a DataTable with distinct DisplayMember and ValueMember, select a row, and check that Text equals the display column while the stored variable still holds the value.